When one chunk of an incremental sync run fails but a later chunk in the same run succeeds, the stored high-water mark still moves forward past the failed rows. The next run starts after them, so those rows are never read again and are silently lost. The same happens with the Kingdee plug-in's per-group saves. Once any chunk or group in a run has failed, the stored mark should stay where it was, so the next run rereads from before the failure. Separately, the worker's form should close cleanly once a run has finished and its log has been saved.

At present, after each chunk is read, the worker calls SaveHisData and then persists the mark through UpdateLastUpdTime(HisData, "") only if logEntity.IsSuccessful. That check looks at the current chunk alone. HisData.last_upd_time is advanced row by row in the history builder, including the rows of a failed batch. So if chunk two fails and chunk three succeeds, chunk three persists a _maxTime that already lies beyond chunk two's rows. The Kingdee group path has the same flaw. Each group's delta carries its own updTime, so a failed group followed by a successful later group moves the mark past the failed one.

Rolling HisData back when a chunk fails would be fragile, because the value is shared and changed row by row. Tracking the earliest failed time would mean threading more state through both paths. A simpler rule is enough: once anything in this run has failed, stop persisting the mark for the rest of the run. I will add one run-level flag that is OR-ed with !logEntity.IsSuccessful after each save, in both the chunk loop and the Kingdee group save. I will also set it in the chunk loop's catch block, so an exception counts as a failure too. The mark then stays at the last point before the first failure. Successful chunks that come after a failure get reread next run. That costs repeated work, and I still need to check whether rereading those rows can save them twice. The comments about when the mark is persisted need updating to match.

In the finally block, Close() is called right after SaveLogToDb(). I plan to defer it with BeginInvoke, probably because closing synchronously from inside the running handler can tear down the form before that handler unwinds. This needs a check of how the run is started.

A test should make a middle chunk fail while a later chunk succeeds. It should then assert that the stored last_upd_time is unchanged, and that a second run rereads the failed rows. The same case is needed for a failing Kingdee group followed by a successful one.